Two problems show up on machines with non-English or non-slash regional settings, and after database errors. When stamping the import time on FileWiseHashCode fails, trgInsertFileWiseHashCode can be left disabled, so later inserts silently skip it. Also, dates sent to DistributorDeletePeriod and related queries follow the PC's regional settings, so SQL Server may misread or reject them. The trigger should always be re-enabled, and dates should be written the same way everywhere.

After the import loop, the method runs an update on FileWiseHashCode that sets WinAppImportTime = GETDATE() where FlagImport='true' and the time is NULL. It then checks sys.objects for trgInsertFileWiseHashCode and re-enables the trigger if it exists, logging any error from that step. If the update or the existence check throws, control leaves before the re-enable, and the trigger probably stays disabled on the server. The fix is to put the update and the check in a try block and move the re-enable into a finally block. I keep the existing inner try/catch so a failure to enable is still only logged. One edge: if the update throws, triggercountexists keeps whatever value it had before. That is probably the value from the earlier check used when the trigger was disabled, so the finally block still acts on it. I need to confirm that in the code above. ODC1.Close() stays after the block and does not move.

The second problem is date formatting. ToString("dd/MMM/yyyy") uses the current culture for two things: the month abbreviation, and the "/" date separator. On a non-English or dot-separated locale, the string SQL Server gets is not what it expects. Passing CultureInfo.InvariantCulture fixes both. The same calls in the sibling file, for the delete-period insert, the SPLITFILEINFO delete and the DiffCutOffDate update, get the same change. This file needs System.Globalization in scope. A test should run under a culture such as de-DE and check the exact date string, and should force the stamping update to fail and confirm the trigger is still re-enabled.